The room-state filter in the room manager can't show rooms that have a reservation, so staff can't pull up reserved rooms from the condition list. Please add that filter. Also fix two defects. Changing the "other conditions" list doesn't refresh the UI bound to it. Ending a repair on a room with no open repair plan crashes instead of quietly doing nothing.

The roomState branch of the condition filter treats some codes as pseudo-codes rather than plain state codes. "YL" selects rooms whose _due_check_out_time is "1". "YEZT2" and "YEZT3" compare _Balance against constants. Anything else falls through to the normal state-code match. To select rooms with a reservation, I'm adding one more pseudo-code, "YEZT4", that filters allRoomList on _yyd == "1". It has to sit before the final else, or it would be read as an ordinary state code and match nothing. I'll also extend the comment to describe it. Whether "YEZT4" is actually offered in the condition data still needs a check. A test should filter with that code and get back exactly the rooms whose _yyd is "1".

The setter that assigns _otherConditions raises "_TodayReserveConditions", which looks like a copy-paste slip. Bindings to the other-conditions property never refresh. I'm changing it to raise "_OtherConditions", assuming that is the property's name. The repair-end code calls FirstOrDefault and then sets State, EndOp and EndTime on the result without checking it. When a room has no repair plan whose state isn't 3, that throws. Returning early when the result is null is the minimal fix.